In the transaction repeater's batch-execution method, the materialized copy of the input sequence sits in a local named `list_`, which is awkward and easily confused with the `list` parameter. It should get a clear name so the method reads plainly, with no change in behaviour.

The method turns `list` into a concrete collection once with ToList, so the count used for `ProgressMax` and the items the batches enumerate are the same. It then clones `PluginTransactionRepeater`, sets `UnlimitedTime`, and starts `ExecuteInPackages` inside a progress dialog. That local is called `list_`, which differs from the parameter only by a trailing underscore. A reader can easily mix the two up, and a slip would pass the lazy sequence to the batches again, undoing the point of materializing it. I am renaming it to `items`. That says what it holds and does not look like the parameter. Renaming the parameter instead would change the public signature and could break callers that use named arguments, so I leave `list` as it is.

The local is used in three places: the ToList assignment, the `ProgressMax` assignment, and the lambda passed to `StartWithProgressDialog`. All three must move to the new name. Nothing outside the method refers to it, and behaviour stays the same. No new test is needed, but any existing test should still show that `ProgressMax` equals the item count.